When the client disconnects from the service, it first stops the simulator and closes the open project. Today those stop and close requests go out with an empty client ID rather than this client's own ID. Disconnecting should end the session cleanly, with the service able to tell which client the stop and close requests come from.

In DisconnectToService, the code sets IsServiceConnect to false and then clears _clientid to Guid.Empty. Only after that does it call btnSimulator_StopSimulartor_Click and btnSimulator_CloseProject_Click directly, passing null for both arguments. Those handlers probably read _clientid when they build their service calls. Since the ID is already cleared by then, they send Guid.Empty, and the service probably can't match the stop and close to this client's session. The doc comment even describes this as current behaviour. The fix is to clear the ID later: make the two handler calls first, then set _clientid to Guid.Empty, then clear OpeningProjectCollection.

I'm moving the line instead of passing the ID into the handlers, because the handlers are click handlers with a fixed signature and they already get their state from the field. I still need to check whether they depend on IsServiceConnect being true. That flag is still cleared before they run, and I'm leaving that order unchanged. Each handler closes the client in its own finally, so an exception partway through still leaves the channel closed. If one throws, though, the ID reset won't be reached. A test should check that the stop and close calls receive the real client ID, and that _clientid ends up as Guid.Empty. The summary comment also needs updating.